Many accounting menu items in the main menu open nothing when clicked. Examples are the account types screen, balance sheet map settings, the debit and credit notices, profit, account age, expenses types, opening balances, cheque search and printing, the receipts book, clearing references and codes, shipment clients, reading vouchers from Excel, and voucher printing, along with the related reports. Each of these menu names should open its accounting page in a floating window of a sensible size, the same way the existing voucher menu entries already do. Until then, users cannot reach these screens from the menu.

The menu dispatcher switches on the screen name string. It already handles entries such as "mnuVouchers", which calls ShowMnuVouchers, and it has cases in the inventory and sales group further down. The accounting group stops after the voucher entries. Any other accounting menu name, like "mnuAccType" or "mnuChequesSearch", matches no case in the part of the switch I can see, so clicking it does nothing useful. The page classes probably already exist in the RENVAREX.Silverlight.Acc namespace. I still need to check that each one compiles with the constructor I plan to use.

The fix is one case per menu name. Each case builds a FloatingWindow1 and creates the page. It adds the page to the window's rootGrid, points the page's FloatingWinHst at host, and passes the window to ShowMnuWindow with the screen name and a width and height. I'm not writing a dedicated Show method for each entry, as ShowMnuVouchers does. These screens need no extra setup beyond construction, so inline cases keep the switch flat and easy to scan. A generic factory keyed on type would be shorter. But the pages differ in their constructor arguments and in whether they expose FloatingWindowHosted, so I'd need reflection or a shared interface I can't confirm exists. Each case gets its own braces, which keeps the window1 and pg1 names from clashing across cases.

Some pages need constructor arguments that fix their mode. pgNoticeOfTheDebtAndCredit takes 157 for the debit notice, 158 for the credit notice, and 0 for the combined "mnuNoticeOfTheDebtAndCredit" entry. pgRepAccBlncShtMap takes 1 for the balance sheet map and 2 for the profit map. pgClearReferences and pgClearCodes receive vScreenName. The others get neutral defaults: zeros, empty strings, 1 for pgRepClearBillsProfit, and ("VCHR", null) for pgVchrReadFromExcel and "Vouchers" for pgVouchersPrint. I need to confirm each of these values matches what the page expects when opened from the menu rather than from a parent screen. I'm inferring the defaults, not reading them from the pages.

Only some pages have a FloatingWindowHosted property, probably so they can close their own window, as the editing dialogs like pgAddAccount, pgBudget and pgShipmentClient do. I'll set it only where the page defines it. Setting it on a page without the property would fail to compile.

Two names map to the account types page: "mnuAccAccType" and "mnuAccType". Menu data probably uses both, so I'll stack the two case labels rather than guess which one is live. The window sizes are per-screen guesses, from 300 by 200 for account types up to 900 by 550 for cheque search. They may need adjusting once I see each page.

Nothing else should need to change if ShowMnuWindow already handles titling and placement by screen name. I should still check that no later case in the switch uses any of these labels, because duplicate case labels are a compile error. For testing, each new menu name should open a window that hosts the expected page type, with FloatingWinHst set to host. Where the page has FloatingWindowHosted, it should point to the window. The debit and credit notice pages and the two balance sheet map entries need a check that they receive their distinct mode values. Both account type names should open the same page.